Player views break in two ways. In two-player games the rebirth prompt (the interact square and its countdown text under RebirthInteractGo) is sometimes never found, because those children can be inactive when the view sets itself up. The rebirth hookup or countdown then fails with a null reference. Separately, the jump, plant and attack power animations pick the level-specific animation for the wrong state, so the concentration pose is wrong. Both should work: rebirth should connect whatever the children's active state is, and concentration should show the correct level-specific animation.

Right now PlayerView finds the rebirth pieces with plain GetComponentInChildren: the SquareExit in ConnectRebirthView and the Text counter during setup. In both places rebirthInteractGo is active at lookup time. In ConnectRebirthView it is switched on just before, and during setup it is switched off only afterward. But GetComponentInChildren without the includeInactive flag still skips any child that is itself inactive. If the square or the counter text sits under a disabled child, the lookup returns null. SetPlayerEvent then throws, or textCounterRebirth stays null until the countdown touches it. Passing true fixes both lookups without depending on how the hierarchy is authored. Another option is to activate every child before the lookup, but that changes what the hierarchy looks like at runtime. The SetActive(true)/SetActive(false) pair in ConnectRebirthView stays, so the object's visible state is unchanged.

The power animation setters share one pattern. For particular states they branch on lvl and play an animation that depends on the level. The remaining states use the lowercased enum name. Today that special branch is keyed on NONE, plus DIE for jump and plant. The level-specific animation belongs to CONCENTRATION, so I switch the check in PWJUMP_TECHNO, PWPLANT_TECHNO and the attack setter to CONCENTRATION and leave DIE as it is. NONE then takes the default path with its own lowercased name. I still need to check that each skeleton has a "none" animation, or that callers never pass NONE, so nothing asks for a missing animation.

Tests should cover these cases. A two-player setup has to wire the rebirth events through ConnectRebirthView without throwing, and the counter text has to be non-null even when its child starts inactive. Putting each power into CONCENTRATION at lvl above zero should play the level-specific animation, not the "concentration" name.